The web tests build every form post and upload by writing out a nested dictionary initializer by hand, so each call is long and noisy, and the field names and values are hard to pick out. This is worst in the news tests, where one post can carry four key/value pairs, some of them computed control names. I want a short, readable way to write form fields as plain name/value pairs across all the test files, including login. The aim is tests that are easier to read and change, while what they send and check stays exactly the same.

Right now every call to site.Post and site.Upload in the news tests gets a fresh Dictionary<string, string> written with collection-initializer syntax, with doubled braces around each pair. That goes for the category tree postbacks in SelectNode, the add, insert, update and delete buttons on Kind.aspx, the keyword and date searches on List.aspx, and the "id" field sent to Upload.ashx. The login helper in Site does the same with txtUser, txtPassword and btnLogin, and the affair tests do it for the keyword search and the page-size and page-index postbacks. The only reason this file imports System.Collections.Generic is to write those dictionaries.

There is no bug here. The issue is readability. A line such as the delete-all post on List.aspx holds four pairs, and one of the keys and one of the values come from regex matches, so the braces take up more room than the data. I will add a small static helper on Site, Form, that takes an alternating list of names and values and builds whatever Post and Upload already take. Each call site then becomes Site.Form(name, value, name, value, …), and inside Site itself just Form(…). I am keeping it on Site because Site.Scalar and Site.Tag already live there, so the tests reach for Site anyway.

I could have changed Post and Upload to take params string[] directly, but Upload already uses a params array for its file tuples, and a second variable-length list cannot sit in front of that. A separate builder keeps both signatures as they are and works the same way for both. A fluent builder or anonymous objects would be heavier than this simple list of pairs calls for.

Some edge cases. An odd number of arguments has to fail loudly, because silently dropping the last name would make a test post a different form without any sign of it. Empty values must pass through, since the first upload sends "id" with an empty string. Names worked out at run time, like Field(site, "btnNew") or the cbxCheck and lbtDeleteAll names pulled from the HTML, go in as ordinary strings, so nothing changes for them. If Form builds a dictionary, a repeated name would probably throw just as the initializer does now, and no call here repeats a key. Field order is probably irrelevant to the ASP.NET pages, but keeping the order the caller gives costs nothing.

After the rewrite, the using for System.Collections.Generic in this file is no longer needed and goes away, and the same holds in the other test file that only used it for these dictionaries. The affair tests and the login helper move to the same call style. While I am in the affair tests, the last Find.aspx check stops calling getList directly for zhangsan and goes through the existing List helper instead, so that assertion builds its request the same way the rest of that test does.

Since this is a pure refactor of test code, the main thing to pin down is that the existing tests keep passing unchanged. They include the category add, insert, update and delete flow with its log entry, the refusal to delete a category that still has news, the keyword and date searches with the delete-all count, the 10M size limit message and the ten-attachment cap. It is also worth adding a quick check that Form rejects an odd argument count, so a mistyped call fails clearly and does not post a form that is missing a field.